Clicking on the minimap lands on the wrong world spot whenever the minimap isn't anchored at the screen origin. The error grows the farther the click is from the minimap's corner, so teleports and map clicks drift off target. A click should map onto the world the same way the mouse teleporter already maps it.

In the click handler, the cursor position is first made relative to the minimap by subtracting minimapOffset, and minimapStartingPosition is computed as minimapPosition minus minimapOffset. The u and v fractions, though, still divide by the raw minimapPosition. That value is an absolute screen coordinate of the minimap's far corner, not its size. The numerator is relative and the denominator is absolute, so the fractions shrink and the computed worldPos is pulled toward one corner. The same mismatch appears in both places u and v are computed.

The fix is to divide by minimapStartingPosition in both spots, since that is already the offset-relative size and is assigned right before use. MinimapMouseTeleporter already measures its size relative to the offset. Its comment says this differs from MinimapClick, so that comment needs rewording to say the two now agree. A test should place the minimap away from the origin and check that its corners map to world (0,·,0) and the sizeOfTheWorld extents, and its centre to the world centre.